The generated serializer for the ClientServerCommon types is full of casts that do nothing. Every call that reads or writes extension data casts the object to IExtensible, even though the object already has a concrete message type. Sibling serializers also cast values to the type they already have. This noise hides the real logic and probably triggers redundant-cast warnings. I want these casts gone from the CostSet, BreakthroughSetting, StoneAffectAttribute and related read/write methods. Serialization must stay byte-for-byte the same, and unknown fields must still survive a read-write round trip.

Each Write method in this partial ClientCommon_c2 class writes the known fields of a message. It skips defaults and ends with ProtoWriter.AppendExtensionData((IExtensible)obj, dest), so extension data kept from an earlier read goes out after the known fields. Each Read method handles unknown field numbers the same way. If obj is null it creates the instance and notes it with ProtoReader.NoteObject. It then calls source.AppendExtensionData((IExtensible)obj) and continues the loop. The comments here say this is how unknown fields survive a round trip, and that behaviour has to stay.

The casts add nothing. obj is already typed as the concrete class, such as ClientServerCommon.CostSet, BreakthroughSetting or BreakthroughSetting.StoneAffectAttribute. For these calls to compile today, those classes must already be convertible to IExtensible. They probably implement it directly, so the conversion is implicit. Writing (IExtensible) in front is just noise. The same pattern runs through the related serializers. PropertyModifier's writer casts obj to PropertyModifier after checking its type. The AnimationConfig readers cast int locals to int and string locals to string. I am cleaning the whole family so it reads consistently.

The simple fix is to drop the cast and pass obj as it is. I could instead retype the locals or add a helper that takes IExtensible. That would change the surrounding structure for no benefit, and the shape of the generated code should stay recognisable. One thing needs checking before I rely on implicit conversion. I must confirm that AppendExtensionData on both ProtoWriter and ProtoReader has only the IExtensible overload, or at least no overload that takes a more specific or object-typed parameter. Without the cast, overload resolution could pick a different method. If the only candidate takes IExtensible, the compiled call is identical.

On edge cases, null does not change anything. In Read, obj is set before AppendExtensionData whenever it was null, so the reader always gets an instance. In Write, a null obj converts to a null IExtensible with or without the cast. The PropertyModifier writer is the one place where the cast looked as if it might matter. It calls GetType on obj, and its comment notes that a null obj fails there. Calling obj.GetType() instead of ((object)obj).GetType() fails the same way. Comparing prop_color against null without the (object) cast keeps its meaning unless color overloads the equality operator, which I should check. The other removed casts are identity conversions on int and string locals, so their values cannot change.

Nothing outside these generated methods should need to change. The field numbers, wire types and default-skipping conditions stay as they are. The ReadSingle/WriteSingle handling of the Fixed32 fields and the NoteObject calls keep their current form. Any project setting that turns redundant-cast warnings into errors should now pass for these files, but I will confirm with a build rather than assume it.

A test should fix the output as unchanged. Serialize a populated CostSet, BreakthroughSetting with its StoneAffectAttribute children, PropertyModifier with a color, and AnimationConfig Animation and Event. The bytes should match what the current code produces. A second test should build a payload with an unknown field number and read it into each type, then write it back. The unknown field should still come out after the known fields. That shows the extension-data path still reaches the same AppendExtensionData overloads.